The element pose notification handlers cast every ParameterCode key to byte before reading from or writing to the Hashtable payload. The casts add noise, make the handlers harder to read, and are inconsistent with other notifications that index with their code constants directly. The cleanup should make the handlers uniform without changing which keys go on the wire or which keys incoming data is looked up under.

This handler reads the ids, position and rotation arrays from the incoming table with keys written as (byte)ParameterCode.ElementIds and the like. It builds the outgoing table with the same casted keys. Sibling handlers repeat this pattern, sometimes with more fields such as Simulated, OpposedFlags or ReferencedStateIds. Other notifications already index with ParameterCodes.X directly, and they carry redundant casts like (int)0 in a conditional. I want to drop these casts everywhere so the handlers read the same way.

The risk is Hashtable key identity. A boxed byte and a boxed int or enum with the same numeric value are different keys. So dropping the cast is only safe if the ParameterCode members are already byte values. I still need to check their declared type, since this is probably the case. If they were an enum, the sender and every receiver, including server code, would have to agree on the new key type. Sender and reader must change together in each file, or a lookup silently returns null and the length check on the null array throws. The renaming of sim to simulated is only cosmetic. A test should send each notification through the real payload path and assert that every value reads back. It should also check that the outgoing keys are bytes, so the wire format stays the same.